The main form's code is full of old tracking tags in comments: "QAID #4008" after each menu handler, "qaid_21" and "qaid #8D026" in region titles, "###118" after the channel checks, and "qaid#8D020" after the Close call in the timer. These references mean nothing to anyone reading the code now and make the handlers harder to scan. The same kind of tags are being cleaned out of sibling projects. I want them gone from this file too, with the descriptive parts of the region names kept and no change in behaviour.

In its current state this form carries issue-tracker tags in trailing comments and region names. Each menu handler (menuTestStart_Click, menuTestStop_Click, menuTestEmergencyStop_Click, menuTestAlarmClear_Click, menuTestPause_Click, menuTestContinue_Click, menuTestChamber_Click, menuToolOption_Click) ends its signature line with "// QAID #4008". The region around the Test Condition events has "（qaid_21）" in its title. The Sequence Guide region's parenthesised note begins with "get from qaid #8D026". The two "if (chNo < 0)" guards that return early have "//###118" appended. The "this.Close()" inside the m_OldFairmwaere check in the timer tick has "//qaid#8D020". None of these comments explain anything. They point at tickets a reader has no context for.

This is a comments-only cleanup. Nothing executable changes. The menu handlers still log their Trace line, and the Start, Stop, Emergency Stop, Alarm Clear, Pause and Continue handlers then either call toolStart_Click directly or PerformClick on the matching tool button. The chNo guards still return when GetSelectChNo gives a negative value. The timer still closes the window when m_OldFairmwaere is set. The same sweep is happening elsewhere: the graph viewer's FsSd026 markers and the "2.0.8#19A" notes near LIMIT_LINK_COUNT in the condition editor are going away. Doing this file the same way keeps the codebase consistent.

I considered replacing each tag with an explanatory comment. Where an explanation exists, though, it is already there. The Start handler has a comment on why it calls toolStart_Click directly rather than using PerformClick, and the timer has a comment on what m_OldFairmwaere does. The other trailing tags sit on self-describing code, so deleting them is enough.

For the regions, I only strip the tag text and keep the descriptive wording. "Test Condition のイベント" stays. The Sequence Guide region keeps "only visualize Seq list no profile list" in its parentheses, because that still says something useful about what the region shows. I am leaving the #region/#endregion structure alone, so folding and pairing are unaffected. I also won't touch the Japanese comments or the misspelled field name m_OldFairmwaere. Renaming a field is a real code change and outside this scope.

Edge cases are minimal. The tags sit at line ends or inside region titles, so deleting them cannot join tokens or change brace structure. I should check for leftover trailing whitespace where a tag followed extra spaces. I should also grep the rest of the file for other "qaid", "QAID" or "###" markers so the sweep is complete. Whether other forms in this project carry the same tags still needs a look.

There is no behaviour to test. The check is that the project builds identically and that a case-insensitive search for "qaid" and "###" in this file comes back empty. A quick manual pass is still worthwhile: trigger each Test menu item and Option, and confirm the trace log lines and button actions are unchanged. That guards against an accidental edit slipping in alongside the comment removals.